The Mdm download test builds its SubSystem.db from a SubSystem.sql schema file shipped beside the assemblies. The client itself builds the local database from the entity classes at startup. The test should build its database the same way the client does, so a database built from the entities can be checked against a full basic-data download. Tables for entities without a declared key also need Id as their primary key.

The test deletes SubSystem.db and calls SqlSugarClientFactory.CreateDataBase. It then opens a SQLiteConnection and runs the whole text of DB/SubSystem.sql. That exercises a hand-kept schema, not the one the client actually creates. I'll replace that block with the client's own start: LocalDatabase.Create, given SqlSugarClientFactory.GetPath and Parts.Load(). That way DownloadAllByOneVersionRequestNoInThread runs against the same tables a real install gets. It needs a using for NORRAREL.WinForm.Startup. The SQLite and File usings may then be unused, which still needs a look.

Running the download against entity-built tables depends on a gap in how columns are defined. Right now no table gets a key constraint. SqlSugar reads the primary key from the table when the entity doesn't mark one, so entities without a marked key need Id declared as PRIMARY KEY. Entities that do mark a key keep no constraint, because their version rows are all stored with Id 0 and a unique key would reject them. The test should pin down that the download completes successfully, with Completed true, against this generated database.